The readxml methods across our SDT classes all follow the same pattern, but each one names its status variable differently. This file uses WStemp1, and others use sStatus, GxRetVal, count or errorReadout. That makes the shared logic hard to compare and search for across files, and some of the names suggest the wrong meaning. WStemp1 says nothing at all, and count is not a count. We want one consistent, descriptive name for the short that holds the read status and return code in every readxml. Behaviour must stay exactly the same.

In this SDTTemplate readxml, one short local, WStemp1, does several jobs. It starts at 1. If the element is not simple, it takes the result of oReader.Read(). It is part of the while condition, which keeps looping while the reader is not at the closing tag of sTagName (or is on an opening node of type 1) and the value is above zero. Inside each of the four field branches (TemplateId, TemplateNombre, TemplateDescripcion, TemplatePath) it decides whether readOk becomes 1, and then it takes the next Read result. When a pass matches nothing, it is set to nOutParmCount times -1. Finally it is the return value.

The name WStemp1 hides all of that. The sibling classes have the same problem with other names: sStatus, GxRetVal, count, errorReadout. None of them is wrong, but they are inconsistent, and count is actively misleading. I want one name that says the value is the status and error code of the SOAP read, and GXSoapError fits because negative values end up paired with context.sSOAPErrMsg.

I considered extracting a shared helper for the loop. Each class has different fields, though, and some delegate to a nested readxml, such as the product child in the SkyHub classes. That is a bigger structural change than the goal here, so a straight rename is the right scope.

Since this is purely a rename, the risk lies in missing an occurrence or touching something else. In this file I have to cover the declaration, the first Read, the loop guard, the four readOk checks, the four follow-up Reads, the negated-count assignment and the return, and nothing more. The casts to short, the "." separator passed to NumberUtil.Val, the nOutParmCount arithmetic and the error message text all stay as they are. I also need to confirm that no field or local named GXSoapError already exists in these classes, so the rename cannot shadow or collide with anything. The other SDT files get the same treatment, and any remaining readxml elsewhere in the project probably needs a check for leftover names.

Tests should pin down behaviour rather than the name. A well-formed element with all four children should return a positive value and fill every field. An unknown child on the Nth pass should return -N and append "Error reading " plus the tag name to sSOAPErrMsg. A simple element should return 1 without reading. Those results should be identical before and after the rename.